The published-form issue codes contain duplicates. The same problem gets a different code depending on where it is found. For example, reopening a draft reports a missing component kind or a container-flag disagreement under a different code than the catalog uses. Consumers that match on issue codes then miss cases. Each problem should map to exactly one code, used everywhere.

When PublishedFormDraft reopens a form, it checks each component against the registry. If registry.Find returns nothing, it reports ComponentNotInstalled. If the definition's IsContainer disagrees with the component's flag, it reports the generic InvalidType. The enum already has ComponentContainerMismatch, which names the container case exactly. Anything that switches on the issue code probably has to handle both spellings of one problem. I'm collapsing the enum so each problem has a single member and pointing every producer at that member. For the reopen path, the missing-kind case moves to ComponentTypeNotInstalled and the flag disagreement moves to ComponentContainerMismatch. The diagnostic still carries formId, component.Id and component.Kind, so the payload stays the same.

The catalog's producers of the other removed members move to the surviving names: InvalidPlacement, InvalidProperty, DuplicateProperty and AmbiguousBinding. Any other references to the removed members, including tests and serialized expectations, still need a look. A test should reopen a draft whose component kind is not installed and one whose container flag disagrees with the registry. It should assert the exact new codes along with the component id and kind.